The coat of arms view shows percentage-type property values, their maximums and the pending-change label ("WZ_wait_add_p" / "WZ_wait_add_n") as value times 100 rounded to two decimals. This rounding should go through the project's shared FMath rounding helper, so these percentages match the other number displays.

In the percentile branch of the progress setup, CoatOfArmsView calls a Round(2) extension directly on the scaled double. It does this for property.maxValue*100 passed to SetMaxValue and for property.value*100 passed to SetValue. The pending-change label does the same for type-non-zero values before appending "%". I want all three places to call FMath.Round(x, 2) instead. That keeps the same two-decimal intent and uses the shared helper, rather than relying on a Round extension that probably should not be the path these displays depend on. I keep the scaling by 100 inside the call, so the argument stays identical.

Nothing else in these methods changes. The template "{V}%/{MaxV}%", the sign-based template choice, and hiding the label when value is 0 all stay as they are. Type-0 values are still shown unrounded via ToString. Someone still needs to check whether FMath.Round rounds midpoints the same way the old extension did. A test should pin down a value like 0.12345, which should show as 12.35 or 12.34 depending on that midpoint behaviour, and check that the max and current values line up.